When water is poured in the egg-and-salt-water demo, the falling stream should start at the particle lifetime configured on the stream's particle system in the scene, then gradually thin out as the pour goes on. Today the stream's starting lifetime is probably not read from the scene, so the thinning begins from the wrong value instead of the lifetime an artist set. The stream should begin from its own configured lifetime, whatever that is, and shrink from there. A regression test should cover the start of a pour.

In `phy_velverio_004_New`, startup caches `particleMainShuiLiu = particleShuiLiu.main`, and the pour logic then reduces the stream's start lifetime over time, measured against a baseline held in `startTime`. Nothing at startup fills that baseline from the particle system. So the thinning probably starts from a field default or some other value, not from the lifetime set in the scene. If the scene uses a lifetime other than what the code assumes, the stream jumps at the moment it appears, or it thins at the wrong rate. Exactly how `startTime` is used across the pour path still needs a look before I rely on it.

The smallest fix is to set `startTime` from `particleMainShuiLiu.startLifetime.constant` right after caching the main module, and before `yanResetPos` is recorded. This makes the scene the only source of truth. I could hardcode a new constant to match the current scene, but that would break again the next time someone retunes the particle system. Reading `.constant` assumes the lifetime is set as a constant rather than a curve. That is how the stream is driven, since the pour code reads and writes it as a constant.

The test needs enough of the scene to let the component start up. That means a CameraStage under Main with an OperationCamera, plus the transforms, colliders, rigidbody, particle systems, and UI `Text` fields the component touches. I also give the water cup `full` and `pouring` children. The root stays inactive until everything is assigned, so startup sees a complete object. I set the stream's start lifetime to 1.5 and step once, then call `OnClickJiaShuiButton` and run 30 frames. By the test's own description, the stream shows 0.2 s into the pour, and half a second in its lifetime has only begun to fall. The assertion pins the lifetime between 1.4 and 1.49. That fails if the baseline is wrong, and it also fails if thinning never starts or runs too fast.